The Facebook manager script is hard to read and maintain. Several locals have meaningless names such as `abc`, `idic` and `a`, and the same name `abc` means a parsed JSON response in one method and a score form in another. A few expressions do pointless work: wrapping the app link URL in empty strings, calling `ToString()` on the raw result text, and spelling out fully qualified Unity names for the header attribute and the leaderboard button field. I want this tidied so the leaderboard, app link and score posting code reads clearly, with no change in behaviour.

The leaderboard callback takes the raw Facebook response and deserializes it into a dictionary called `abc`. It then pulls `data` into `ScoreList` and walks each entry through a dictionary called `idic`. The photo callback builds a sprite called `a`. `SetScore` builds a `WWWForm` that is also called `abc`. None of these names says what the value is, and reusing `abc` for two unrelated things is the worst of them. I'll rename them by role: `response` for the parsed JSON, `entry` for one leaderboard row, `picture` for the avatar sprite, and `scoreForm` for the POST body. They are all locals, so nothing outside the methods is affected. Renaming `abc` to `scoreForm` also changes the argument passed to `FB.API`, so I have to update that call as well.

Next are the expressions that do nothing. `AppLinkURL = "" + result.Url + ""` only runs after `string.IsNullOrEmpty(result.Url)` has returned false, so the empty-string padding can't change the value, and a plain assignment is the same. `result.RawResult.ToString()` is probably calling `ToString` on something that is already a string, so I'll pass `RawResult` straight to `Json.Deserialize`. There is one edge case. If `RawResult` were ever null, the old code would throw on `ToString()`, and the new code hands null to the deserializer instead. That probably returns null, which the existing `response == null` guard catches as an early return. I'd like to confirm how this `Json` helper treats null before relying on it.

For the field attribute and type, I'll shorten `UnityEngine.Header` and `UnityEngine.UI.Button` to `Header` and `Button`. This only compiles if the file already imports `UnityEngine` and `UnityEngine.UI`. `MonoBehaviour`, `Sprite` and `Debug` are already used unqualified, so `UnityEngine` is surely there. I still need to check the `UnityEngine.UI` directive, and make sure no other `Button` type is in scope that would make the name ambiguous. If that import is missing, I'll add it here instead of keeping the long form. I'm leaving the serialized field name `LbButton` alone so inspector references don't break.

I'm deliberately not restructuring anything else: the try/catch per row, how `i` advances only on rows that succeed, the hard-coded 128×128 sprite rect, and the reparenting of `ScoreElements`. Changing any of those would move this from a rename into a behaviour change, and the comments about row counting should stay accurate as they are. The debug log strings also stay word for word.

A test should show that nothing observable has changed. Given a response with a `data` list of entries holding `score` and a `user` with `name` and `id`, the same score elements get activated and filled with the same text in the same slots. A malformed entry should still leave no gap. A response without `data` should still return early. `SetScore` should still post a `score` text field to `me/scores`, and a non-empty app link URL should be stored exactly as received.